The test automation code works out the PP images folder by gluing Windows-style backslash segments onto the current directory or the configured debug app path. On Linux or macOS this produces paths that do not exist, so image lookups fail. The folder path needs to resolve correctly on every platform.

Right now the method starts from Directory.GetCurrentDirectory() and appends the literal string @"\Configurators\PP\Images". When DebugAppPath is set, it passes @"Configurators\PP\Images" to Path.Combine as one segment. On Windows both work. On Unix the backslash is an ordinary filename character, so the result names a single odd directory and not a nested path. Path.Combine only handles the boundary between its arguments, and it will not fix separators inside a segment. The cleanest fix is to pass "Configurators", "PP" and "Images" as separate arguments to Path.Combine in both branches. The brand subfolder already goes through Path.Combine, so nothing more is needed there.

Other places in the solution build similar Configurators\PP paths with backslashes. Those probably need the same treatment so the whole feature works off Windows. A test should pin down that on both branches, with and without DebugAppPath and a brand, the result equals the platform-combined path and contains no backslash on Unix.